The frame-decoding state in MireRa.NetTask is reset in several places with a pointless cast, `(int)-1`, on an int literal. This clutters the code and trips analyzer warnings about redundant casts. The resets should read cleanly with no change in behaviour.

In this class, `currentFrameUid` is declared as an int and starts at `(int)-1`. It is set back to `(int)-1` in two reset blocks, next to where `decodeCacheData` may be reallocated to `decodeBufferSize`. `-1` is already an int literal, so the cast does nothing. Its neighbour `currentBelongtoKeyFrameUid` is written as a plain `-1`, which makes the cast look as if the field had some special type. I'll drop the cast at the declaration and in both resets so all three fields read the same way. The emitted value stays identical.

This is part of a wider cleanup of redundant casts. Nearby code has the same pattern in the ushort-to-ulong add in `CreateFixDataID`, the `ContentLength` assignment, the codec width and height, and a lambda wrapped in `(Action)`. Since nothing changes at runtime, no new test is needed. Existing decode tests should still pass, and the build should be free of redundant-cast warnings for these lines.